With no employee on line 2, option 5-3 (calculation view) always lists the employees of the user's current payroll and ignores the payroll picked on line 5. If April is open but not yet calculated and March is chosen on line 5, the user gets April's empty list instead of March's employees. Próximo and Anterior should step through the employees calculated in the payroll chosen on line 5.

In EvitaDUP_Calculo_Visualiza, when ELselREG is zero, mselREG is filled from a DISTINCT query on tabtotal filtered by FolhaUSU, FolhaUSU_Tipo and FolhaUSU_SEQ. Those hold the user's working payroll, not the one chosen on line 5 of Frm400x. So when the current payroll has no tabtotal rows, nothing is listed even though the user asked about a calculated month. The doc comment says "calculated in this payroll", which is the same mistaken assumption.

I'll resolve the line 5 selection first by calling Localiza_FolhaCALC with the trimmed text of lbl405b. Then I'll query tabtotal using FolhaCALC, FolhaCALC_Tipo and FolhaCALC_SEQ. I think that helper fills those three variables, but I still need to confirm it. This keeps the selection logic in one place instead of parsing the label here. The branch where line 3 already filled ELselREG is untouched. I'll also update the doc comment. The test should set up an open, uncalculated April in tabfolhas with FolhaUSU = 202404, pick 03/2024 on line 5, and leave line 2 empty. It should then check that FrmCalcV opens on ANA SOUZA and that Próximo moves to BRUNO LIMA, not to an empty list.